Link resolvers listed in the MHTML configuration that implement IExpandedConfiguration never get their configuration node. Their InitializeContext is never invoked, so any settings placed in the config for a resolver are silently ignored. Resolvers that support expanded configuration should receive their configuration node when they are loaded.

Right now the loader creates the resolver with Activator.CreateInstance(t), but then tests `t is IExpandedConfiguration`. Here `t` is the System.Type object, which never implements the interface, so the check is always false and the cast to IExpandedConfiguration inside the branch never runs. The comment even says it tests the Type, not the instance. The fix is to test and cast the `resolver` instance instead, then call InitializeContext(node) on it. I could use `IsAssignableFrom` on the type, but I would still need the instance to make the call, so checking the instance directly is simpler.

Once the branch actually runs, the code after it starts to matter. Per the existing comment, only the first child node of the add element is passed on, and it is cast to XmlElement. That probably needs a look for add elements whose first child is a comment, whitespace or text node, and for ones with no children. A test should load a resolver that implements IExpandedConfiguration and assert that InitializeContext was called with the expected node. A second test should check that a plain resolver still loads without error.